The shared SlotGame.Open helper returns as soon as the introductions have closed and the spin has ended. At that point the game's side bar Popsicle may not yet be shown or unlocked. Because of this, the spin and jackpot tests each keep their own private opening routine. Open should return only once the game's opening has fully ended, so that every test can rely on it.

Right now SlotGame.Open(lobby, cardGameId, keep) runs the lobby until no dialog is active, time is running, the bingo help has been dealt with, game.SpinEnded is true, and the adventure's intro has been seen or has run out. The side bar is not part of that wait. The spin test class works around this with its own Open(cardGameId), which waits for an AdventureQuestProgressDialog, presses its close button, and then waits for game.Popsicle to be active in the hierarchy and not locked. That private helper also assumes the intro always appears, so it would fail for a game that does not show one. The shared helper already closes the intros as they arrive, so the only thing missing is the Popsicle condition.

I am adding game.Popsicle.gameObject.activeInHierarchy && !game.Popsicle.isLocked to the final condition of the shared wait. I am also updating the summary to say that Open runs until the opening has ended. With that in place, the private helper can be deleted and its three callers can switch to SlotGame.Open(lobby, cardGameId). That shorter overload probably forwards to this method, which still needs a check. When a keep dialog is shown, it should still end the wait early, as it does today. The existing paid-spin and jackpot tests are the checks: they should still pass through the shared helper for every game.